Several service classes expose methods whose trailing parameters are meant to be optional, such as the language id and the "is default" flags, but C# callers can only reach the full-length form today. Because of that, callers have to pass the internal default flag by hand. In this class that applies to getApprovedList and getPendingWorkflowList. Callers should be able to use the shorter argument lists and get the defaults the method already expects. The class also needs the static pre/post delegate fields that the extension/event plumbing expects to be declared.

Today getApprovedList and getPendingWorkflowList have only the long forms, marked OptionalParameterGeneratedMethod and EditorBrowsable(Never). Each long form ends in a boolean that records whether the language argument was left at its default. Nothing lets a caller omit those trailing arguments, so code that calls getPendingWorkflowList with just a worker RecId, or getApprovedList without the flag, won't resolve. The long form's doc comment says a true flag forces the language to "en-us", so the flag has real behaviour and I must pass it correctly.

I'll add thin DebuggerHidden overloads that forward to the full method. The one-argument getPendingWorkflowList passes default(string) and true, meaning the language was omitted. The two-argument version passes the caller's language and false. getApprovedList with worker, company and language passes false. I'm not putting a C# default value on the existing parameter. The generated methods already carry DefaultParameterValue attributes, and matching explicit overloads keeps this consistent with the sibling service classes getting the same treatment, such as the excuse, EOS and education lists. I also need static XppPrePostDelegate fields, dpg through dpn. What those names mean isn't clear to me, but the runtime's pre/post handler wiring probably looks them up, so they have to exist.

Tests should check three things. The one-argument call behaves like the full call with the flag set to true, so the language falls back to "en-us". The language overloads keep the caller's language. None of these overloads can recurse into themselves, since each has a different arity from its target.